The product screen that opens from the catalogue shows the description and the two prices, but never the product's cost. Managers want to see the cost there, while regular sellers should not. The cost should appear, formatted like the prices with two decimals, only while the cost release is switched on from the configuration screen's options menu. When the release is off, the line should not be on the screen at all, not merely left blank.

Right now aEdProduto finds its views in OnCreate, reads the product whose code ACatalogo stored in the "produto" preference, and fills tDProd, EdPrdPreco1 and EdPrdPreco2 using "0.00" formatting. The prices are already gated by publico.liberapreco. The cost release, publico.liberacusto, is meant to be toggled from aConfig's menu as oLibCusto, so the screen only has to read that flag. I need a TextView with id tPrdCusto in the layout, and the Produtos model needs a Custo value. I should check that the layout, the model and the aConfig menu entry all exist, and add whatever is missing.

I'll set the view's visibility once in OnCreate, to Visible when liberacusto is on and Gone otherwise. Gone is better than Invisible, because the layout collapses and a blank row doesn't hint that something is hidden. I could skip filling the text when the flag is off, but filling it every time keeps the loading code simple, and a hidden view shows nothing. The text is "Custo R$ " followed by Custo.ToString("0.00"), which matches how the prices are shown. It goes inside the same try block, so a missing product follows the existing error path.

The test gives the fixture product a Custo of 4.2. It turns the release on through aConfig, opens the product by long-clicking bNSel, and expects "Custo R$ 4,20" in the pt-BR culture. It then toggles the release off, confirms the product still loads, and confirms tPrdCusto is absent. It resets liberacusto in a finally block so other tests aren't affected.